The naming in the block-type business logic is misleading. The private helper that turns an EPiServer content type into the connector's own BlockType is called as if it produced an EPiServer type, when it actually produces the generic OMA one. Its locals carry the same "epi" prefix. In the block property update path, a variable named like a boolean holds a property object. I want these names to say what the values really are, so readers don't misread the direction of conversion. This is part of a naming cleanup across the connector, and behaviour must not change.

In this class, GetBlockType loads a ContentType from _contentTypeRepository by GUID and passes it to a private static helper named ToEpiBlockType. The method that lists every block type maps the repository's EPiServer.DataAbstraction.BlockType items through the same helper. The helper's own summary says it converts the EPiServer block type to the OMA block type. It builds a new BlockType, the connector's model, and fills in FolderName and Name from SplitName, plus Description, Guid, Id and BlockDefinitions. Its name says the reverse of what it does. The sibling helper that converts each PropertyDefinition is already called ToGenericPropertyBlocks, so "Generic" is the word this file already uses for the connector-side model.

I'm renaming the helper to ToGenericBlockType so the two helpers match and the name follows the direction of conversion. The locals epiBlockType and epiBlockProperty hold connector-side objects too. They become genericBlockType and genericBlockProperty. I'm not renaming the connector's BlockType class or the public GetBlockType entry point. Those are part of the service surface, and this cleanup should stay inside the file.

The helper is private static, so its only callers should be the two in this class, GetBlockType and the list method's Select. I'll confirm nothing else in the project calls it, for example through reflection, although a private member makes that unlikely. The list method passes it as a method group to Select over an OfType-filtered sequence. That still compiles after the rename because the signature is unchanged. The local renames affect nothing outside their methods. ToGenericPropertyBlocks keeps its early return of null, and I'm not changing that behaviour here.

Further down, the block property update looks up a property by a case-insensitive name comparison against property.Name with spaces stripped. It stores the result in isExistingProperty. FirstOrDefault returns the property itself or null, not a bool, and the code only null-checks it. Renaming it to existingProperty makes the null check read naturally. I need to rename the declaration and the reference in the if-condition consistently. Mixed tabs and spaces are in that region, and I'll leave the whitespace as it is to keep the change small.

This is purely a readability change, so no new test logic is needed. The build passing is the main check. If tests exist for block type retrieval, they should show GetBlockType and the list method still return the same FolderName, Name, Description, Guid, Id and BlockDefinitions for a known content type. A property-update test should also show that an existing property is still matched case-insensitively once spaces are removed from the name.